`PageComposite` in `App.Composites` refers to the matcher interface and the content node type by partial names, `Filtering.IFilterMatcher` and `Model.ContentNode`. Those names may bind to the wrong namespace, or fail to resolve at all, when a same-named namespace sits under `App`. The namespace cleanup in progress is making that more likely. The composite should always use the top-level `Filtering` and `Model` types and otherwise behave exactly as it does now.

Today `PageComposite` writes `Filtering.IFilterMatcher` and `Model.ContentNode` as partly qualified names. C# resolves the leading identifier by searching outward from `App.Composites`, then `App`, and only then the global namespace. Any namespace called `Filtering` or `Model` under `App` would therefore capture these references ahead of the top-level ones. The project is reorganising namespaces: `Building` and an oddly named namespace are being folded into `Selection`, and `FrameSelectionMode` becomes `SelectionMode`. That probably creates or exposes such a clash. I still need to check which `App.*` namespaces exist once the reshuffle is done. Adding a `using Filtering;` at file level would not help, because enclosing namespace members are checked before those directives. An alias would work but adds indirection. Prefixing every occurrence with `global::` is explicit and keeps the fix local to this file.

The behaviour stays the same. `Matches` still returns true at the first inner matcher that matches and never matches with an empty list. Both constructors and `Reset` keep their current shape. Other files that refer to these namespaces by partial name from inside `App` probably need the same treatment. A test should confirm the file compiles against the real `Filtering` and `Model` types. It should also check that an empty composite returns false and that matching stops at the first match.